The media browser's thumbnail selection setup no longer lines up with the current selection adorner API: it uses an old name for the selection mode and imports a tagging namespace it doesn't need. It should build cleanly against the current names while keeping the same click-to-select behaviour.

When tagging controls are hidden, this code turns off the lasso and sets `_selectionAdorner.ManualSelectionMode` to `AutomaticWithCheckbox`, so a thumbnail can be picked by checkbox. It also sets `SelectOnPreviewMouseDown` so any click on a thumbnail selects it. The `SelectionAdornerSelectionMode` members are being renamed, and the tag list's `SingleOnly` becomes `Single` in the same pass. So I switch this call to `Auto`, which I take to be the matching mode. I will confirm against the enum that `Auto` still gives the checkbox-style selection the comment describes. The `Braveren.NGStudio.Api_1_1.Tagging` using appears unused here, so I drop it instead of leaving a stale import.

The lasso and mouse-down settings stay as they are. A test should confirm three things in this mode: a click on a thumbnail selects it, the lasso stays off, and multi-item selection through the checkbox mode still works.